Multiplayer matches do not play through reliably. Some idle-timeout actions never fire. When the ally wins the bid, its trump card is never recorded. On the last trick the human player is not shown the trump when a seventh card is held. The single-hand end scoring can run even after the single play has already ended. A multiplayer set should play to its end and pay out correctly.

The timer branch in `Multiplayer` dispatches on a string naming the pending action. Two of the labels, "singlePlayer" and "playersplay", probably don't match the strings the rest of the code sets. If so, those timeouts silently do nothing and the match stalls. I'll rename them to "singlePlay" and "PlayersPlay", but I still need to check every place that assigns that string. `PlayersPlay` is also called with 5 there. I'll pass 3 instead, which I take to be the next player to act after the human's timeout, though that should be confirmed against how `PlayersPlay` reads its argument.

In the bid resolution, the `callOwner == 2` branch sets `currentCall` and the pass state but never sets `BidManager.ownerTrumpCard`. I'll fill it from `playersCardDeck.getPlayerTrump(callOwner)` so later trump logic has a card.

On the human's turn, when `endSequence == 7` and `PlayersCardDeck.seventhCard != 0`, the held trump has to come back for the final trick. So I'll show it via `multiplayerController.ShowTrump` and call `SeeTrump()` before the hand is checked for the led suit.

The `endSequence == 8` block should run only when `singlePlayEnd` is false, so single-hand scoring doesn't fire twice.

Tests should pin down four things: the ally's trump gets set, the seventh card returns for the last trick, an idle human gets a card played for them, and a full set ends with coins and trophies paid.